The boot scene that the start tests build cannot be clicked. Its repair, confirm and close buttons are bare components: there is no real canvas, no event system, and nothing for the pointer to hit. The tests can only fire `onClick` directly, so they never prove that a player can press these buttons. The most important case is also untested: a player pressing repair on the "update failed" screen. The loading screen should take real pointer presses on each button, and a test should click repair from that error screen and confirm that the game reinstalls and starts.

Right now `Build` makes a GameObject called "Canvas" with no `Canvas` component, and there is no `EventSystem` in the scene. `Child` adds a `Button` to an empty GameObject, so the button has no graphic for a raycast to land on. All three buttons sit at the same place under their parents. `Child` also calls `SetParent` while keeping the world position, so any layout set on a child is measured from world space and not from its parent. None of this mattered while the test called `onClick.Invoke()`, but a mouse press routed through the event system would hit nothing.

My plan is to give `Build` a real `Canvas` and an `EventSystem`. Each button becomes an `Image`, which is what the pointer hits, with a `Button` added on top, the way the editor makes one. A small helper keeps `Build` readable. I place the buttons apart: repair low on the loading screen, and confirm and close to the left and right in the confirm window. A click at one button's centre then cannot land on another. I also switch `SetParent` to `worldPositionStays` false, so anchored positions are measured from the parent as written. Whether the canvas also needs a raycaster component, or whether the host supplies one, still needs a look when the click test runs.

On the test side, a `Click` helper sets the mouse position to the button's transform position, presses and releases, and steps the host after each. This only works because the canvas is overlay, where world points are screen points. The old repair test, which invoked handlers on a started game, goes away. Its checks move into the failed-download test. There save data and the Lua version are set, the patch is published after the failure, and the test clicks repair twice. It asserts that the window is open, clicks confirm, and then asserts that the window closes. The game must start with AssetBundle 1.0.1 and Lua 1, with no exceptions, the save file gone, and the patched bundle contents on disk.